The character runtime has no level-up flow. Once a player's experience passes their class threshold, nothing reports that a level-up is due, and a pending level-up cannot have its bonus points moved between attributes or written back to the character. We need three things. First, a check that says whether a level-up is due. Second, a way to move single points into and out of the pending draft without breaking the attribute limits. Third, a commit that applies the draft only when the whole pool is spent. The project holds no rule for the size of the bonus pool, so a due level-up must be refused cleanly, with nothing changed.

Today this runtime class only clamps a character's current Magicka and stored fatigue to the derived maximums. The player state carries experience, a stored level, encoded attributes and recovery ceilings. It also has a pending level-up slot and a pending Oghma allocation slot, though I still need to confirm these members exist on the state type and add any that don't. Nothing opens, edits or closes a level-up, so the UI has no way through one.

For opening a level-up, I check the blockers first. An existing pending level-up is one, and a pending attribute allocation from another source is another, since two drafts must not overlap. Next I compare the level implied by experience against the stored level, using the class's experience threshold seed in the shared RPG math. If the implied level is not above the stored level, the answer is LEVEL_UP_NOT_DUE. The hard case is a level-up that is due. Nothing in the code base says how big the original bonus pool is. I could make up a number, but that would create a rule the game never had. Instead the call refuses with LEVEL_UP_BONUS_POOL_RULE_UNAVAILABLE and leaves the state as it is. This follows how the related changes handle the character-creation roll and class artifact eligibility, which also refuse or return nothing when the source rule is missing. That means the begin call never creates a pending level-up. The adjust and commit calls still need to work on a pending level-up, so the whole flow is ready once the pool rule is known.

Adjustment takes only a delta of +1 or -1, and only for an attribute key that exists in the stored attributes. Anything else returns LEVEL_UP_ADJUSTMENT_INVALID. If the draft has no entry for an attribute yet, its current value is the stored value. I convert both the draft value and the stored value to percent using the unsigned helpers. A +1 is refused when the pool is empty or when the result would pass 100. In that refusal, Completed reports whether the pool is empty, so the UI can tell "done" apart from "capped". A -1 is refused once the draft is back at the value the attribute had before the level-up, so points cannot be taken from what the character already had. The encoded write is clamped to 255 and cast with checked, so a conversion surprise throws instead of wrapping. The remaining points change by the negative of the delta. The result code says whether the draft is now ready to commit or whether a point was just allocated.

Commit refuses when nothing is pending, and refuses a partial draft with LEVEL_UP_POINTS_REMAINING. Otherwise it copies each drafted attribute into both the stored attributes and the recovery ceilings, so that recovery cannot pull a raised attribute back down. Then it clears the pending slot.

Beyond this file, I need small result types for the adjust and commit calls: applied, completed and code for adjusting, and committed and code for committing. The begin call needs its own result type as well. The pending level-up type needs a mutable map of draft attributes and a remaining-points counter. The callers in the prototype probably need to be wired to these codes.

Tests should cover the following. Begin returns each of its four codes, and a due level-up leaves the state unchanged. Adjust rejects deltas other than ±1 and unknown attributes, stops at 100, stops at the stored value, and refuses +1 when the pool is empty with Completed set. Points can go out and come back with the pool count staying correct. Commit refuses a partial draft, and on success writes both the attributes and the recovery ceilings and clears the pending slot.